The GSX status view reports refueling, departure progress, stairs and the active plan. It does not tell consumers whether the GSX menu is open, what the menu is titled, or which event topic arrived last. A UI or automation can't react to menu state or recent events without that. Expose these fields through the same status object.

Today the frame handler reads an event's topic and only acts when it is "engine", where it updates _gsxRemoteV2GsxRunning. Every other topic is thrown away. The status object built from the snapshot carries receipt, refueling, departure progress, active plan and stairs, but nothing about the menu. I'll store every incoming topic in a new field, _gsxRemoteV2LastEvent, and report it as LastEvent. IsGsxMenuOpen reads "menuOpen" as a nullable bool, so a missing key gives null rather than false. That way callers can tell "unknown" apart from "closed". Title extraction goes in a helper, GsxRemoteV2MenuTitle, so that null and shape handling stays in one place instead of inline.

The last-event field has to be cleared to an empty string wherever the session reset already nulls the hello message and the snapshot. Otherwise a stale topic from an earlier connection would carry over. The field also needs to be declared. The status class needs the three new properties. A test should check that a null snapshot gives null menu fields, that any event topic, not just "engine", updates LastEvent, and that a reset clears it.